Reopening the role panel has three problems. The red badges and counters that the Update* calls set are wiped straight away, because Init runs after them. Each open also starts another copy of the new-land badge animation. Finally, the choice between the video path and the direct grant in the reward flow tends to follow the prize just drawn. Reopening the panel should keep the badges, not stack animations, and make the two random draws independent.

In SetShow, Init is called after UpdateDimas, UpdateBuildCoin, UpdateGold, UpdateAngle and UpdateEarns. Init resets what SetRedsActive just set, so the badges never survive an open. The fix is to move this.Init() ahead of the Update* calls so they write last. In the else branch, each open calls GameIe.Self.StartCoroutine(PlayNewLandRootAni()), so repeated opens stack loops. The badge's loop is probably still running from its first start, so here I only set NewLandRoot active when PlayerPrefs "hasselldimland" is 1, and I don't restart it. Stopping and restarting would also work, but this panel keeps no handle to that loop. Some of the popups changing alongside do use a stored handle for that.

In the reward code, rd2 is a fresh System.Random built right after rd. It is probably seeded from the clock, so it lands on the same seed and repeats rd's sequence. Reusing rd for the second draw fixes that. The odds stay the same: Next(95, 101) below 100 gives 5/6 for the video path. A test should show the badges still visible after SetShow, one animation loop after many opens, and the video/grant split not tied to the prize drawn.